When a grid groups rows and has several group summaries, a summary whose value is null (such as a custom summary that nothing calculates) should simply be left out of the group row caption. Today, if that null summary comes last, the caption ends with a stray ";". The caption should read cleanly, for example "Sum=1.50" alone. The view tests should also confirm that with ImmediateUpdateAutoFilter turned off, typed auto-filter text filters the rows only once input is completed.

The group summary text builder loops over GroupInfo.Summaries and skips any summaryValue that is null. After each shown summary it appends ";" whenever i is not the last index. So the separator depends on position, not on whether anything follows. A trailing null summary therefore leaves a dangling ";". I could look ahead for the next non-null value or collect the parts and join them. Prepending ";" only when resultSummaryString is already non-empty is simpler and covers every case. A null first, middle or last entry drops out with its separator, and if all values are null the text is empty. The engine change belongs with the summary builder. In ViewTests I'll extend GroupRowsShowCaptionValueAndSummary with a Custom summary on Price after the Sum one. The expected rows stay exactly as they are, with no ";" after "Sum=1.50", which pins the fix.

In the same file I want to pin the deferred auto-filter path. I'll set ImmediateUpdateAutoFilter to false on the Name column and type "pe" into its Entry. All 3 rows should remain. After SendCompleted, only "pen" should be left. I'm not claiming that path is broken now; the test only guards it.